The master-data classes (game items, supports, memories, skills, missions, login bonuses and the scenario tables) now keep their records in plain serialized lowercase fields, and the records expose lowercase fields too. The static lookup helpers in the Mirror namespace still read the old capitalised members, so the project no longer builds. Callers such as the shop and the login bonus flow depend on these helpers. The lookups need to read the current fields again, and their observable behaviour must not change: the same filters, the same Id caps and the same errors on duplicates or nulls.

Every helper here follows the same pattern. It creates the master ScriptableObject if it is missing, then reads the record array and filters or searches it. The arrays are read through members like AllGameItemData, AllSupportData, AllMemoryData, AllSkillData, AllLoginBonusData, AllScenarioMCData and AllScenrioProgressData. The element fields are read as Id, Rarity, GameItemType, ActionType and ImageType. Those members are gone from the data classes, which now hold arrays such as gameItemDatas, supportDatas, memoryDatas, skillDatas, loginBonusDatas, mcDatas, npcDatas, imageData and progressDatas. The records carry lowercase fields: id, rarity, and a field named type that serves for both the item type and the scenario action or image type. Nothing in the logic is wrong. The references are simply stale.

I could add compatibility properties with the old names back onto the data classes. That would leave two ways to reach the same array, though, and other callers already use the new names. The login bonus code reads check and id through GetAllLoginBonusDatas, and the shop filters GetAllSupportData on enableToBuy, amountToExchange and id. Renaming the references in this class keeps a single vocabulary. So I will change only the member names and leave every query as it is.

That means I have to keep the semantics exact. GetGameItemDataById and GetSupportDataById walk the array by hand and skip null elements through the (object) cast, and that null skip stays. The SingleOrDefault lookups still throw InvalidOperationException on duplicate keys and NullReferenceException on a null element, as their comments say. GetSupportDataByRarity keeps id <= 199 and the shop variant keeps id <= 100, so the shop list remains a subset. GetAllMemoryData keeps id <= 99 while GetMemoryDataById still finds higher ids. GetScenarioLength still counts every progress entry and throws on a null table.

Some tables need individual care. The second NPC master used a member with an unclear name, AllScenarioNPCDatas1. It now exposes npcDatas like the first NPC table, with the same ScenarioNPCData element type, which fits the existing comment. The image master's array is named imageData in the singular, so I must not write imageDatas. The daily and beginner mission masters are trickier. I am only changing the element comparison to o.id in their lookups and leaving their array access as AllMissionData, while the total mission master switches to missionDatas. I still need to check that those two classes really keep AllMissionData; otherwise they need the same rename. The other methods in this class, such as the enemy, daily and beginner "get all" helpers and the credit lookup, also need a look for stale names.

Outside this class, whatever still reads the old members has to move as well. That includes any code that keeps its own copy of login bonus data instead of using GetAllLoginBonusDatas. The data classes' serialized field names also have to match the existing assets, or the tables will load empty. That is a question for the asset side, not for this class.

A test should build small master instances with known arrays. It should check that each by-id and by-type lookup returns the matching record and that a null element is skipped in the hand-written loops. It should confirm the rarity filters respect 199 and 100, that an id of 150 appears only in the non-shop list, that GetAllMemoryData drops an id of 100 which GetMemoryDataById still finds, and that duplicate keys still make SingleOrDefault throw.